In the revision-list parser of the Revision class, the variable that holds the last version's publicversion has the meaningless name `sass`. That makes the closing-entry logic hard to follow and easy to misread. It should get a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names across the codebase.

Right now the parser walks each "Version" node under "Revision>0". After filling in each RevisionData, it stores that entry's publicversion in `sass`. After the loop it checks whether revisionDict has a key equal to that value. If not, it adds a closing entry keyed by it, with interversion and prevversion set to it and publicversion set to empty, so the newest version can be found as a start version. Nothing in the name `sass` hints at any of this. A reader has to trace the loop to see that it holds the publicversion of the last entry in document order.

I'll rename it to `lastVersion` at its declaration, the assignment in the loop, the ContainsKey check, and the three uses in the closing entry. It is a local variable, so nothing outside this method is affected. Logic, order and the duplicate-prevversion replacement all stay as they are. A test should check that parsing a revision list still ends with a closing entry keyed by the last publicversion, with an empty publicversion, unless that key already exists.